Opening an assignment's contact can go wrong. If the server no longer holds the contact, tapping Client, Location or a contact person should open nothing, not an empty contact page. If the server session has ended, tapping a contact button or opening the Details tab should show the session-expired alert and lead back to the login. Today these failures are not handled, which leaves the user stuck or looking at empty pages.

Today each contact button handler on the assignment info page calls GetContact and pushes a PageContact with whatever comes back. A missing contact comes back as null and still gets pushed. When the server answers with a non-200 code, GetContact throws a PriteZoAPIException. Nothing catches it, so an ended session never reaches the user as an alert. The details page's OnAppearing awaits GetCCMItem with no guard either. I want GetContact to catch its own failure, show it through HandleError, and return null. Then every handler only needs a null check before pushing the page. That is simpler than wrapping four handlers in try/catch. OnAppearing on the details page gets the same treatment: show the error and return early so the placeholder stays, and the next appearance tries again.

The test lives with the other assignment tests. It first opens the assignment, then removes contact 1000 from the seed, taps Client and checks that the page stays on PageCalendarScheduleInfo. Then it ends the server session and checks the "Ihre Sitzung ist abgelaufen" alert and the move to PageLogin, once from ButtonLocation and once from the Details tab. To share the helper, SessionTests.EndServerSession has to become internal.